The SQL-building code in the phone interface data layer gets its format-argument arrays from a factory helper instead of simply allocating them. That indirection adds nothing, obscures what the code does and ties these queries to the helper. Each place should build a plain object array of the same length, with the same queries produced.

In this file, two query builders concatenate sqlParts into a template and fill an object array of format arguments: one with back.RowID, back.YearTaDate and startValue, the other with back.begindate and back.enddate. That array comes from ObjectArrayFactory.CreateArray with a length from IntConstants.Get. The factory probably just returns a new array of that length, so I can allocate new object[n] directly with the same IntConstants lookups. Those lookups stay as they are, because changing them would risk changing sizes and indices. The factory's behaviour is not certain, and I still need to confirm it hands back a fresh, empty array. If it pools arrays or pre-fills them, replacing it would change the output.

The same pattern appears across sibling files, so I'm replacing it everywhere. That includes calls passed inline to string.Format and a variant named ObjectArrayFactory.Create. After that, I need to check whether any callers of the factory remain before anyone retires it. A test should check that both methods here produce exactly the same SQL text as they do today for fixed inputs.